Every piece of user-facing text in the label printing forms comes from one lookup on Resources2.StringTable, but that method has a meaningless name. Calls are scattered through captions, message boxes, number format patterns, report text and a SQL template, and none of them says what it does, so the code is hard to read, review and search. I want the lookup to have a plain, descriptive name, used the same way in every form. The same numeric ids must keep giving the same text, and the program must behave exactly as it does now.

In this form, every literal the UI shows comes from Resources2.StringTable.S4wXiBrYAx with an integer id. That includes the separators placed between plate width, height and rank in sourceGrid2, and the format patterns passed to ToString for Residual, the rectangle sizes in ResultGrid and the utilization labels. It also covers the string.Format template for the merged summary row, the log lines built in s and s2, the help file path appended to Application.StartupPath, the message box texts and captions, and the SQL template used in HandleSaveRemnantsClick. The ids are just numbers, and the method name is unclear, so a reader cannot tell it is a string lookup without opening the class.

The fix is to give the method a descriptive name, GetString, and move every caller to it. The arguments stay as they are, and so do the surrounding expressions. Each call site keeps the same id, so each returns the same text. The only thing that changes is how the code reads.

The code suggests two other options, and I am not taking either. One is to add GetString as a thin wrapper and keep the old method, which would leave two spellings of the same lookup. Mixed usage would last forever and grep would stay noisy. The other is to go further and replace the numeric ids with named constants. That would help readability more, but it touches far more meaning than I want to risk in one step. It would also tempt me to guess what each id holds. Renaming the accessor is mechanical and easy to check: after the rename, any call I miss fails to compile instead of misbehaving.

This is not limited to this file. Other forms call the same lookup too: the customer and piece checks that use Interaction.MsgBox, the DataTable column names and the sort expression, the cost and area reports, and the Excel export and label generation handlers. Some of those write global::Resources2.StringTable, so a search has to catch the qualified form as well as the plain one. The S4wXiBrYAx method itself has to be renamed at its definition in StringTable. I still need to check whether anything refers to the method by name as text, for example through reflection or a config entry, because the compiler will not catch that.

Edge cases are mostly about not changing arguments by accident. Some ids are passed straight into ToString as numeric format patterns. Others feed string.Format, where the placeholder count has to match the arguments. The summary row template takes five values, and the remnant SQL takes four. The remnant path escapes single quotes in InfoGrid.Cell(1,1).Text before formatting, and that stays untouched. In the summary ids like 37866 are used as DataTable column keys, so their text must match the text of the ids used when the columns are added. The rename keeps every id identical, so that pairing holds.

For testing, the build succeeding across the whole project is the main check that no caller was missed. Beyond that, I want a test that asserts GetString returns the same value for a sample of ids, such as a format pattern, a message caption and the SQL template. I also want a run of the nesting result display, checking that UtilizationLabel, summaryLabel, the merged summary row and the ResultGrid sizes render with the same text and number formatting as before.